The common base object class is called `prideDex`. The name is unclear and breaks the `ot` prefix used by `otString`, `otSortable` and the other core types. It should be called `otObject` everywhere, so code that derives from or compares against the root type reads consistently.

Today `otString` derives from `prideDex`, overrides `IsEqual(prideDex obj)`, and, when a comparison is refused, casts `other` as `prideDex` to build an `otIncomparableException`. The base type is being renamed to `otObject`. Its nested comparator and the `CanCompare` check follow it. Every override across the project has to switch its parameter type at the same time, because an override must match the base signature exactly or the build fails. A lingering alias would only keep the odd name alive. So I am doing a straight rename in `otString`, `otManagedData`, the XML nodes and the location classes. The one file that uses a `using` alias gets its alias updated. The namespace segment `prideDexs` keeps its name for now.

Behaviour should not move. `IsEqual` stays case-sensitive and Compare stays case-insensitive. The incomparable path still dereferences `obj` even though its own comment says `obj` can be null there; that deserves a separate look. Tests should pin the existing results of equality and comparison, and a clean build is the main check.